Several property accessors in the S7AClassLibrary wrapper report success even when the underlying COM call fails. The full application name, the full configuration file name, and the default configuration file path and file name all return 0 and hand back a null string when the read fails. Setting the default path or file name also returns 0 when the write fails. The only sign of trouble is LastErrorString, which callers rarely check. These accessors should return the actual COM error code on failure and leave the caller's output value untouched, so that callers can rely on the return value as the documented "Rückgabewerte: siehe COM-Fehler" promises.

Today each getter in this group declares a retObj, calls InvokeMember_ToGetProperty with a property name such as "FullName", "FullConfigFileName", "DefaultConfigFilePath" or "DefaultConfigFileName", casts retObj to string into the out parameter, and returns 0. The helper's int result is thrown away. If the read fails, retObj probably stays null. Casting null to string does not throw, so the method reports success with a null name. The two setters for DefaultConfigFilePath and DefaultConfigFileName do the same thing: they call InvokeMember_ToSetProperty, ignore what it returns, and return 0. Each method's header comment says its return values are COM errors, but in practice only 0 comes back. The surrounding catch blocks only handle exceptions, and the helpers apparently report failure through their return code rather than by throwing.

The fix is to capture the helper's return value in each method. In the getters, I assign the string only when it is 0 and then return it. In the setters, I return the helper's result directly. This keeps the existing try/catch structure and the exception path exactly as they are. One alternative would be to check retObj for null after the call, but null is not the same as failure: a property could legitimately be empty while the call still succeeds. The helper's own code is the real signal, and it is also the value the documentation promises callers. Throwing from these methods would break the return-code convention the class uses, so I am not doing that.

Leaving the output untouched on failure matters. Callers that pass an initialized variable keep their old value instead of getting null. In C#, if these are ref parameters, that behaves as expected. If they are out parameters, the compiler would require assignment on every path. That means I need to confirm the parameter kind in the signatures, which fall outside the hunks I am touching. The existing comments describing the old "returns 0 with null" behaviour become wrong, so I replace them with short notes that a failed call returns its COM error.

I also need to check callers across the project. Any code that assumed these calls always return 0, or that inspected LastErrorString to detect failure, will now see a nonzero code. That is the intent, but a caller that treats any nonzero result as fatal could behave differently. Other accessors in the file probably follow the same pattern and may deserve the same treatment, but this change deliberately limits itself to these six.

A test should stub InvokeMember_ToGetProperty and InvokeMember_ToSetProperty, or drive a COM object that fails, to return a nonzero code. It should then assert three things. First, each getter returns that exact code. Second, the out string keeps its prior value. Third, each setter returns the code. On success, the getters should return 0 and deliver the string, including an empty one.